The player's daily sign-in count is stored in a field called `nays`. The name is cryptic and reads like a typo, so anyone working on sign-in rewards has to guess what it holds. Give it a name that says it is the number of days the player has signed in. The sign-in UI, network handling, tests and log output should all use that name, and behaviour should stay the same.

In the GAME_SIGN_UP and SIGNINS handlers, the server packet is read as an int8 into `myPlyData.iSigned` and then an int32 into `myPlyData.nays`. SIGNINS also reads the `sj` string, which is split on ';' to fill `mDaySignedItems`. The UI derives the current reward day from `nays` together with `iSigned`, and it shows `nays` in the "SignedIn … days" box. The value is clearly a count of signed-in days, but the field name hides that. I'll rename the field on `PlayerNetData` to `signedDays`. The packet read order, types and parsing do not change, because only the identifier moves. I also want the Debug.Log labels to say "signedDays" so the logs match the field.

Because this is a public field, every reference has to change with it. That covers both handlers here, `UserSignIn` (DrawSize2, the prize frame box and the item loop), and the `MoreMenuJobTests` assertions that expect 1 and then 7 after clicking GetPrize. Nothing is serialized by field name as far as I know, but that is probably worth a quick check. Those existing tests pin the behaviour down: after the sign-in flow, the field should still hold the day count the server sent.